The quick start configuration dialog does not build against the current configuration store: the locals that read the two database settings and the graph file selection mode use types that no longer match what the store returns. Its window title also comes from the wrong words entry. The dialog should compile and show its proper title.

The quick start dialog's constructor sets the form title from words entry 615. That entry is not the title this dialog should carry, so the title moves to entry 752. The header and button texts keep their entries.

When OK is pressed, the handler first reads Database1 and Database2 from the configuration into DatabaseParams locals, and GetGraphFileSelectionMode() into a string. The configuration store now probably gives these back as its own nested types: ConfigurationStore.Configuration.DatabaseStruct and ConfigurationStore.Configuration.DataSelectionMethod. The old declarations then no longer fit.

The comment above these locals says they are read but not used. I could drop them. I would rather keep this step to a type correction, though, and leave the rest of the handler's logic as it is. I will use the fully qualified nested names, because the rest of the file already refers to ConfigurationStore.Configuration that way. There is still one thing to check: whether any other code uses DatabaseParams, or expects a string for the selection mode, and needs the same fix.

A test should open the dialog and check that its Text equals Words.GetText(752). It should also press OK with a loaded configuration, to confirm the handler runs to completion with the new types.